The property setters in ConversationState, and in the matching UserInfo entity, each declare a local copy of the new value only to pass it straight on to OnPropertyChanged. This adds noise to every setter and makes the classes harder to scan and keep consistent. The setters should read more tightly, with no throwaway locals, while keeping the change notifications and their before/after values exactly as they are today.

Each setter in ConversationState (BotId, UserId, ChatId, DialogKey, DialogStep, StateData) follows the same pattern. It captures the current value into before, assigns the backing field, then reads the property back into a local named after, and calls OnPropertyChanged(nameof(X), before, after). The after local is never used for anything else. Passing the property getter directly as the third argument reads the same value at the same point, because arguments are evaluated after the field assignment. I'm keeping the read through the getter rather than switching to value or the backing field. Where a setter normalizes its input, as UserInfo.LastName does with value ?? string.Empty, the getter is what reports the stored value. Reading value instead would quietly change what listeners receive. For the same reason I'm leaving before as a local, since it has to be captured ahead of the assignment.

UserInfo uses the identical pattern across Email, UserName, FirstName, LastName, NickName, LastModifiedByBot and the Blocked fields, so I'm applying the same edit there to keep the entities consistent. The early-return guards and the comments about the null comparison stay untouched. Behaviour should not change, so the existing tests should still pass. If none exists, a test should check that setting a property raises PropertyChanged with the expected old and new values, including the LastName null-to-empty case.